Copy Supports currently opens a separate editor panel to take input, not the interactive selection tool the other scene commands use. The user should pick the target directly in the scene with the shared selection presenter, keeping the command's waiting-for-input and busy behaviour consistent with the rest.

Right now, once IsWaitingForInput is set, CopySupportsCommand asks the main window whether a SupportEditor can open. If so, it creates a tool item from resource string 1582535688 through the dialog factory and shows a new SupportEditor in that tool item. So input comes through an editor panel, not the scene. I want the command to drive a SelectionPresenter through the tool host. ClearToolIfNotOfType<SelectionPresenter>() on AppHost.GetToolHost() is the gate here, so a presenter that is already active is not torn down and restarted. I look up the scene node with the same resource string via AppHost.SceneRoot.FindNode, build the presenter on it, and register both with AddEntry. I still need to check how AddEntry is defined and whether it exists on CommandBase or has to be added.

The existing comment stays accurate. If the gate fails, the command stays checked and busy until ResetBusyState runs. FindNode may return null, and SelectionPresenter probably needs to cope with that. Other places that refer to SupportEditor probably need updating too. A test should confirm that invoking the command activates a SelectionPresenter bound to the right node. It should also confirm the command remains busy when the tool host refuses to clear.